When the game runs with long frames (a high time scale, fast forward, or both), a sliding room, the character and the evil one can step past their target and never settle on it, and a rotating room stops part-way before snapping. Every movement should end exactly on its slot or room centre, whatever the frame length.

Today the slide loop adds vec times Time.deltaTime times SHIFTROOMSPD each frame until the room is within one unit of slotanchor. A frame long enough to jump past that window overshoots, and the loop keeps pushing in the same direction. The character and evil one Move methods have the same flaw: a step scaled only by speed can pass the arrival tolerance. I'll cap each step at the remaining distance rather than widen the tolerance, because a wider tolerance would still fail for some frame length. The rotation loops test t against ROTDURATION, although t runs from 0 to 1, so they end early at about 0.55. Testing t against 1 instead makes the goal-room rotation and its undo take the full duration.

Because the undo rotation now lasts longer, the warning test needs a short extra wait before it checks the doors and the angles. In PuzzleTests, one test runs a one-second frame at timeScale 50 mid-slide. It should pin that room4 ends on slotanchor[4] and that disableinput clears. A second test pins that after room3 slides to slot 2, room1.downnext is null. Tests for the character and evil one should check that their walks still end on a room centre under fast forward.